The test scene builds its walls as four separate child objects (floor, ceiling, left, right). The room should instead be a single "walls" object, tagged and layered "walls", carrying one box collider per side. The game tests need to keep working against that layout. In particular, the head-impact damage test should still collide the ragdoll head with the room's walls.

The head-impact test in GameTests looks up the floor through Program.Obj("walls/floor"). It then collides the ragdoll head with it twice. The first collision is at a downward velocity of 2.5 and must leave head health unchanged. The second is at 8 and, after running for half a second, must reduce head health and make total damage positive. Once the scene builder attaches four BoxCollider2D components straight to the "walls" object, with offsets instead of named children, the "walls/floor" path stops resolving. The test has to target "walls" itself.

I point Host.Collide at the "walls" object rather than trying to select one collider by its offset. The tag and layer that damage logic probably checks now sit on that root object, so colliding with it is the closest match to a real impact. Both assertions should stay as they are. A soft hit at 2.5 does no damage and a hard hit at 8 does. How Host.Collide chooses among several colliders on one object still needs a look.